The block setup code in BlockController is hard to read. In setBlockType, the padded number string has the vague name num2. The movement setup computes each speed component through a ternary whose two branches are identical, so readers wonder whether a sign flip was meant. The code should read plainly, with block names, sprite lookup and movement left unchanged.

In setBlockType the two-digit, zero-padded form of num is built into a local called num2. That name says nothing about what it holds. The string is used twice: in the Util.print log call and in the GetSpriteIdByName lookup. I'll rename it numText. The padding logic stays the same: "0" + num below 10, plain num from 10 up.

In the position setup that assigns startPosit and endPosit, tempx and tempy each test whether start minus end is at least zero. Both branches of each test return (end − start) / indexMoveMax, so the test never changes the result. I could guess that a sign flip was intended, but that would change how blocks move, and nothing asks for that. I'll fold both components directly into the speed Vector3. This is behaviour-preserving by construction, and any indexMoveMax edge case, such as zero, behaves exactly as before.

The changes to SoundManager, GManager, NpcMushroom and GameBoard in this pass are the same kind of tidy-up, so nothing else needs to be coordinated. A check should confirm that sprite names such as blockName + type + "05" and blockName + type + "12" still resolve. It should also confirm that speed equals (end − start) / indexMoveMax in both directions of travel.